The toggle control in BelreTo.Controls has confusing names. The theme field carries an unclear prefix. The local that holds the value-changed handler is called `ce`. The method that picks the hover colour is named `GetOpacity`, though it chooses a colour based on mouse state. Rename these so the code reads clearly, with no change in behaviour.

Right now the control stores its theme provider in `iwsm_themeManager`. The prefix is unclear and doesn't match the plain underscore style of fields like `_value` and `_hover`. `OnThemeChanged` reads that field to set `BackColor` from `GetControlForeColor()`. The value-changed raiser pulls the delegate stored under `EventValueChanged`, casts it to `EventHandler`, and calls it through a local named `ce`, which tells a reader nothing. `GetOpacity` returns a `Color` and branches on `_hover && !_down`, so the name describes the wrong thing. I'll rename these to `themeManager`, `handler` and `GetMouseOverColor`.

This is a pure rename. The null check and the invocation stay the same, and so does the theme lookup. `GetOpacity` is private, so its callers sit inside this class, probably in `OnPaint`. I still need to find every use of it and of the old field name in this file, for example where the theme manager is assigned and its changed event is wired, and update each one, or the build breaks. No new tests are needed beyond confirming that it compiles and that painting and the value-changed event behave as before.